The debts PDF formats totals and amounts through several separate paths. The totals row builds its number with an inline "#,##0.00" el-GR format, KEAO balances are cut down from the AADE currency formatter by stripping " €", and the settlement heading wraps a plain string in a redundant interpolation. Amounts should go through one shared formatter so the same value always renders the same way in the report.

In the summary table builder, the first column shows "ΣΥΝΟΛΑ". For each other column, `isSum` requires every row value to be empty or match the numeric pattern. In that case the column total is summed with `AadeDebts.ParseNumber` and formatted inline using `ToString("#,##0.00", el-GR)`. Elsewhere in the same PDF, the settlement block already renders Main, Extra and Interest through `Keao.Format`. KeaoResult builds its balance columns by calling `AadeDebts.Fmt(...)` and then removing " €". That gives three different ways of producing what is meant to be the same number string.

I'll route the totals cell through `Keao.Format` and switch KeaoResult's "Υπόλοιπο" and "Συνολικό Υπόλοιπο" to it as well. The column cells and their totals then come from one formatter. I'm assuming `Keao.Format` gives the same grouping and two decimals as the inline format. I should check that it handles negatives and zero the same way, since the `isSum` pattern accepts a leading minus. Otherwise the totals row would drift from the cells.

The `$"{...}"` around the settlement type adds nothing, so I'll pass the conditional directly. A test should pin the totals row for a mix of values, including a negative one, and compare its output with the per-row cell strings.